The buyer-plan sync breaks when HQ sends several purchase orders for one new buyer plan, and on a rerun orders transferred within the last 30 days are not replaced with what HQ now sends. Each plan should be stored once, and recent orders should carry HQ's current quantities.

Right now, for each incoming order, I check the database with AsNoTracking for its BuyerPlanId and add the plan if none is found. When two orders share a plan that is not yet in the database, both checks miss, so the same plan is added twice. I also need to consult `_context.BuyerPlans.Local` so a plan already added earlier in this pass is not added again. Next, the code calls RemoveRange on orders whose TransferDate falls after synctime minus 30 days, but nothing is saved before the loop adds HQ's orders back. An order HQ still lists then comes back with the same key as an entity marked deleted, which probably causes a tracking conflict.

I'll save right after RemoveRange, with a comment saying the removal takes its products and styles along. I prefer this to matching and updating tracked entities in place because the later adds stay simple. The test should cover two orders on one new plan across two runs. Order 2, transferred yesterday, changes quantity from 1 to 6 and should end with 6. Order 1 keeps 4. Seeded order 9, from yesterday and not listed by HQ, should be gone. Order 8, from 60 days ago, should survive. Exactly one buyer plan should exist.